Store rows and the store screen stop reacting to store events once they have been hidden and shown again, so bought, refunded or cancelled items can show the wrong state. Also, when a purchase fails with an unexpected store error, or billing turns out not to be supported, the item rows never refresh and can stay stuck. Every row should always reflect whether its item can still be bought, including after hide/show cycles and after failed purchases.

Right now StoreItem subscribes to the StoreEvents purchase, cancel, refund and balance events in Awake but unsubscribes in OnDisable. Awake never runs again, so the first time a row is deactivated it goes permanently deaf. StoreUI has the same mismatch for its restore and transaction handlers. I could pair the subscriptions with OnEnable and OnDisable instead, but then a hidden row would miss events while inactive and show stale state when shown again. Moving the unsubscribe to OnDestroy keeps the Awake/OnDestroy lifetime symmetric and lets hidden rows keep their state current. I'll fix both classes and correct their comments, which currently document the broken behaviour.

The second gap is failure paths. Nothing handles OnUnexpectedStoreError or OnBillingNotSupported, so a row that probably went non-interactable while a purchase was pending is never restored. The error callback carries only an int and names no item, so every row simply asks StoreManager.IsPurchasable(product) again, the same way the refund handler does. One edge case needs a look: a row whose product has not been set by AddItem yet would pass null on an error event. A test should hide and show a row and then fire a purchase event to confirm it still updates, fire an unexpected error and a billing-not-supported event to confirm rows recompute their state, and destroy a row to confirm its handlers no longer run.